Nothing automated checks the configure/unconfigure round trip of a web server from the console's web server pane. Tests cover adding, opening, deleting and refreshing web servers, but not whether a value edited in the settings grid, such as the Apache port, reaches the install registry and the runtime state. Nor do they check that unconfiguring resets the server. Failures in the configurator can also go unreported: when loading publications fails, the error is traced but the overall result is not marked as failed. The configure flow needs dependable coverage, and that failure needs to show up.

With WEB1 added, the pane's grid shows the default `all.apache.apacheport` of 8124. Configuring should write the edited value into `adxinstalls.xml` as `web.http.port` and set `component.web.installstatus` to "active". It should also leave a `state/config.xml` under `TOOLS/ADXADMIN` that contains the port. Unconfiguring should set the status back to "idle" and delete that file. In the configurator, the branch for a non-"OK" reply assigns "ko" to `lstrReply` instead of `lstrResult`, so a publication load failure probably never reaches the result. I'll fix that assignment to `lstrResult` so a broken configure can fail visibly.

The hard part of the test is the modal UI. Configure asks for confirmation through message boxes and shows a progress dialog, and either one would block the test thread. I'll start a WinForms timer at a 200 ms interval. On each tick it snapshots `Application.OpenForms` into an array first, because setting `DialogResult` closes forms and changes the live collection. It acts only when a `MessageBoxForm` is open. Then it gives the message box the chosen answer and cancels every other open form, which dismisses the progress dialog behind it. Acting only while a message box is open keeps the timer from cancelling the progress dialog while work is still running. The timer stays alive through unconfigure and is stopped only after it.

To trigger the actions, I'll invoke `configure_ButtonClick` and `unconfigure_ButtonClick` through reflection with both public and non-public instance flags. Finding the toolbar button and clicking it would depend on the layout, and calling the handler goes straight at the behaviour. I'll read `_console.Pane` again before unconfiguring in case configure rebuilt the pane. The test should pin down the 8124 default, the propagation of 8200 to both the registry and `config.xml`, the "active" to "idle" transition, and the removal of `config.xml`.